The file-based cube import class still takes its resource identifier from `claMain` when it looks up localized messages. The other import and synchro classes, such as the CSV and Excel sources and the CRM synchro, resolve their texts through `Asy.IdRes`. Because of this mismatch, the working-directory error, the journal entries, the progress text and the import or preload reports for directory imports may come from the wrong resource set, or may not build at all. Every message in this class should resolve against the same resource identifier as its sibling classes.

Right now `claAppBaseCubeFichier` builds all its user-facing text with `Loc.GetText(claMain.IdRes, key, defaultText, args...)`. That covers the invalid working-directory error, the start-of-import journal line, the batch journal entry, the per-file progress caption and the "no file to process" error. It also covers the success and cancel reports for import and preload, the "table not loaded" checks for the main table and its `_Jumelle` twin, and the temporary-table preparation messages. The keys and French fallback texts carry the meaning. The first argument only says which assembly's resources to search.

The sibling classes are being aligned on one pattern, `Loc.GetText(Asy.IdRes, ...)`. The CSV source's position messages, the Excel source's phase and sheet messages, and the CRM synchro's progress texts are all to take that form; the Excel and CRM ones already pass `Asy.IdRes`, through a bare `GetText(`. This class is the one that still points at `claMain`. My reading is that `claMain.IdRes` refers to the identifier of a different module, or to one this assembly should not depend on. I still need to check where `claMain` is defined before I remove the last uses. Either way, keys like `MsgNoFileToProcess` or `MsgErrTableNotLoaded` belong with this class's own resources. Looking them up elsewhere either fails quietly to the fallback text or ties this class to a type it should not know about.

The fix is to switch the identifier to `Asy.IdRes` at every call site and leave the keys, fallback strings and arguments exactly as they are. I considered a private helper or a cached field in this class that wraps the lookup. That would differ from the inline `Loc.GetText(Asy.IdRes, ...)` form the other classes are to use, and it adds indirection for no gain. Renaming keys or rewording texts is out of scope too. The goal is to resolve the same messages from the right place, not to change what they say.

Some call sites need care. `MsgCheckTempTable` passes `tbl.TableName` and `tbl.Rows.Count` even though its fallback text has no placeholders. I leave that as it is, because the formatting behaviour stays the same and only the resource source changes. `MsgErrSetTempTable` is joined to `_DataERP.ErrorMsg` across a line continuation, so the replacement must keep the `_` and the `&` concatenation intact. The batch journal message inside `If _oBag.GlobalInfo.ModeBatch` must still go only to `_oBag.Batch.Journal`.

Besides this file, I should search the project for any remaining `claMain.IdRes` or bare `GetText(` calls in the import and synchro classes. If none remain, any project reference or import kept only for `claMain` may be removable. That needs checking, not assuming. The resource file behind `Asy.IdRes` also needs every key used here. Any key it lacks will show the French default instead of the translated text.

A test should pin down that each path produces its expected message: a missing folder, an empty directory, a table not loaded for both the normal and the `_Jumelle` case, and a temporary-table creation failure. Each should yield the text for its key and, where the key takes one, include the formatted argument, such as the file type or table name. It should also confirm that with no translation available the French fallback appears unchanged. A build check that this class no longer needs `claMain` would catch any missed call site.